The server-side web project needs to compile this shared enumerations file, which is now written only for the Silverlight client. Dropped into the web build as it is, its types land in the Silverlight namespace. Several of its public enums probably also clash with types the web side already defines. The same source file should build cleanly in both projects. The Silverlight build must stay exactly as it is, with the same namespace and the same set of types. The web build should place the shared enums in the web namespace and leave out the ones it already has.

Right now the file declares everything inside SydeMex.CyriTia.Silverlight, unconditionally. That covers public enums such as HAlignment, VAlignment, ImagePosition, RiaControlStyles, SeriesType, TCellType, TOLAPFilterCondition, TOLAPFilterType, the bitwise flags enum with esNextLevel and esNextHierarchy, and TTrendType. It also covers internal ones like LargeClickDirection, TGridCellType and TPieState. If the web project links this file, these types end up in the wrong namespace. Where the web code already has an enum with the same name, I probably get duplicate definitions.

I'll use the CYRITIA_WEB compilation symbol, the same one the sibling shared files are getting. The namespace switches between SydeMex.CyriTia.Web and SydeMex.CyriTia.Silverlight. Each enum the web side already owns gets wrapped in a !CYRITIA_WEB block. Those are HAlignment, ImagePosition, RiaControlStyles, SeriesType, TCellType, the two OLAP filter enums and the flags enum. VAlignment, LargeClickDirection, TGridCellType, the legend-related internal enum, TPieState and TTrendType stay shared. Renaming the enums or moving them into a separate assembly would also work. But either option touches every Silverlight caller and the web code too. Conditional compilation leaves the Silverlight build unchanged, because the symbol is simply absent there. It also matches what the other shared files do, such as ErrorData becoming partial and the pdf element classes being excluded.

The risk is in the choice of which enums to exclude. Every excluded enum needs a web-side definition with compatible members. Any shared code compiled into the web build that uses such an enum then binds to the web version instead. That matters most for the flags enum, whose comment says its values combine bitwise as powers of two. It also matters for the OLAP filter values like fcFirstTen = 201, since those are probably serialized between client and server. I still need to check that the web definitions carry the same numeric values. The web project also needs CYRITIA_WEB defined and this file linked in. Any other shared file it pulls in probably needs the same namespace switch.

For testing, both configurations should build without duplicate-type errors. A check in each build should confirm that the shared enums resolve in the expected namespace. Where an excluded enum crosses the wire, a test should confirm that its values match between the client and web definitions.